Copying or cutting a report in the report tree and pasting it elsewhere does not work, because the report entry cannot go on the clipboard the way ReporteadorAPP.AñadirObjetoPapelera places it. Users expect copy/cut/paste of reports and folders to behave like other tree operations.

Today ReporteCubicador, its base BaseReporte and CarpetaCubicador are plain classes. ReporteadorAPP.AñadirObjetoPapelera puts these node tags on the clipboard, which probably needs the objects to be serializable, so a report or folder never makes it there intact and paste has nothing usable to work with. I mark all three classes Serializable, the base included, since serializing a derived type needs every class in its chain to be serializable. The XtraReport cached in sReporte is the snag: it is a heavy DevExpress object and probably not serializable, and carrying it would be pointless anyway. I mark that field NonSerialized so a pasted copy comes back with it empty and reads its layout again from Archivo on demand.

The remaining fields are strings and serialize without trouble. Tests should copy, cut and paste reports and folders, including the nested Obra A\Detalle folder with Muros, and check the files on disk and the CubiCADor.xml index after a restart. They should also check that a pasted report still opens its layout.